On the reference request page, the department and doctor choosers cannot fetch doctors from the browser without a full postback. The page's script needs to ask the server for the doctors of a chosen department, or of all departments when none is chosen, whose names contain what the user has typed. It also needs each doctor's code, name and department.

Today the choosers' script has nothing on this page it can call to get doctor data. DoctorBLL.GetDoctorDepartment already returns rows carrying DocCode, DocName, DEPARTMENTCODE and DeptDesc, so I can reuse it rather than write a new query. I'll add a shared WebMethod on ReferenceRequest that takes deptCode and text. It keeps a row when deptCode is empty or equals the row's department code, and when DocName contains text, ignoring case. A null text counts as empty, so it matches everyone. Each match goes back as a dictionary keyed DocCode, DocName, DeptCode, DeptDesc, which ASP.NET AJAX serialises as JSON under "d".

Filtering in memory is simple but fetches the whole doctor list on every call. That is probably fine for its size, but the stored procedure may be worth a look later. A test should post deptCode and a partial name fragment and check the exact JSON. The match must ignore case ("ar" finds "Arun Kumar" and "George Varghese"), doctors from other departments must be excluded, and the key order must hold. The client script and the print page still need a look.